The calibration run on the rail has three problems. It can drive the motor past the 500 cm end, because the length check uses the requested run distance and not the distance the whole steps really cover. A bad value in the input boxes is only logged, and the run starts anyway. A stop pressed during homing still sends the rail on to the start position. Each of these should stop the run cleanly before the rail moves.

Right now the bounds check is moto_start_pos + run_distance > 500. The rail does not travel run_distance, though. It moves (moto_step - 1) steps of moto_per_step_dis. When the distance is not a multiple of the step size, moto_step comes from a ceiling, so the last step can overshoot past 500 while the check still passes. I'll check the distance the steps actually cover. The test screen probably needs the same fix. The catch around parsing only writes ee.Message to the console, and execution then falls through to isrevising = true. A value that fails to parse or overflows its type therefore starts a run with stale or zero values. I'll show the message and return before the flag is set.

After the homing wait loop, the thread goes straight on to compute start_position and move the rail. A stop during homing is seen inside the loop, but nothing after the loop checks isclosethrevise. I'll return when that flag is set. Tests should cover a start position and step size whose rounded-up span exceeds 500 while start plus distance does not, a non-numeric box, and a stop pressed mid-home with no move to the start position afterwards. A zero step size probably needs its own guard here too, as on the test side.